Updating a WorkPermitV2 record with a PUT that leaves out the Checks form currently fails. Clients should be able to send a partial update, such as just SiteId and CategoryIds, and get a success response with the stored form left as it is. This matters because callers that only change the site or categories should not have to resend the whole form.

The save path in the BLL reads request.Checks["Sections"] to collect attached files from comment sections. When a PUT omits Checks, Checks is null and that indexer throws before anything is saved, so the update fails. The fix is a null-conditional access. With it, sections is null, the existing null check skips the loop, and attachedFiles stays an empty JArray. I still need to confirm that the rest of the update path also leaves the stored form alone when Checks is null and does not overwrite it with null. In the same method I set transaction to null right after Commit. I take that to stop later cleanup, such as a rollback or dispose after a post-commit error, from acting on a transaction that is already committed, but the code after the commit still needs a look to be sure.

The test should create a permit with checks containing "Hot work on tank 4" and then PUT with only SiteId and CategoryIds. It should assert Status is Success, then GET the permit and assert the text is still present. That pins down both parts: no crash, and the form is kept.